In the event notifications web method, the local variable that holds the web service configuration object has an unclear name that says nothing about what it holds. Give it a descriptive name so readers can follow where the TrafficEventManager parameters come from. Behaviour must stay the same.

Inside GetEventNotifications, a WS_Configuration instance is stored in a local called "bedo". Its only use in the lines I can see is the call to GetSystemParametersBySection("TrafficEventManager"). If TrafficEventManagerWebClient.Instance is not yet initialized, those parameters are used to build the OAuthConfig. The name "bedo" does not tell a reader what the object is, so anyone tracing where the username and other settings come from has to scroll back to its declaration.

I'm renaming the local to wsConfig. That matches its type and how it is used. It is a purely local rename: the type, the constructor call and the section name all stay as they are. I still need to check the rest of this method for any later uses of "bedo" and rename those too, or the build breaks. Nothing outside the method can depend on a local variable. No new test is needed. The compiler and any existing coverage of this method should confirm that behaviour has not changed.